The services project stops building once a profile service class in this namespace takes the same name as the domain user-profile type. After that, the group lookup and the archive-path code in this file resolve their type names wrongly. The build has to compile again with no change in behaviour for group lookup or archive paths.

This file sits in namespace Evritor.Reviewer.Services. The group lookup declares its result as a bare `UserProfile`. C# finds types in the enclosing namespace before it looks at using directives. So once a service class named UserProfile exists in Evritor.Reviewer.Services, the local `profile` becomes that service type. But `_userProfile.GetUserProfile` still returns Domain.UserProfile, so the assignment fails to compile. The archive-path code calls `Utils.NormalizePath`. It probably hits the same kind of clash, since another `Utils` is probably now reachable. I still need to check which one.

I could rename the service class, add a using alias, or switch to `var`. I'd rather make the type explicit at the point of use. `Domain.UserProfile` and `Common.Utils` resolve through the enclosing Evritor.Reviewer namespace, so they are short and unambiguous. They leave the other files alone and keep the declared type readable.

The path logic does not change. The rooted-path check on the group folder, the check on `fileName`, and `IsInsideDirectory` against the archive root all stay as they are. Other files in this namespace that use a bare `UserProfile` or `Utils` probably need the same qualification.

A clean build is the main test. The existing tests for group-id lookup and archive-directory construction should keep passing unchanged.